Several business-layer methods store a stored-procedure result in a throwaway local such as `d` or `retVal` and then immediately test or return it. This adds noise across the data-access wrappers. The hub destination wrapper should use the result directly while behaving exactly as it does now.

In the hub destination class, the insert/update method assigns the result of `USP_INS_UPD_HubDestinatoin` to `d` and then checks `d > 0` to return true. The select method assigns `USP_SEL_HubDestination(hubCityId, branchId).ToList()` to `d` and returns it. Neither local is read anywhere else, so each one only adds a line. I will put the call straight into the `if` condition and the `return`. The arguments and the `> 0` comparison stay exactly as they are. The surrounding try/catch also stays, so exception handling does not change. The odd spelling "Destinatoin" is the procedure's existing name, and I will not touch it, because renaming it would break the call.

The same cleanup is going on in the district, delivery-status, invoice and inward classes, so this file should follow the same pattern. The change is purely a refactor, so existing tests only need to keep passing. A test should confirm that a positive procedure result yields true and that the select still returns the materialized list.